The daily quest window has room for only three reward materials. When a quest's reward also includes a gem alongside three materials, the gem has no slot in the window and the player never sees it. The window should show a fourth reward entry for the gem, for example "3ジェム", next to the three materials. The accept button should keep working and change to "進行中" once the quest is accepted.

At startup the menu gathers the scene's "RewardMaterial" slots with sceneSlots and takes three, one per material in the reply. The gem has nowhere to go, so I'll take four instead. The fill loop runs over rewardMaterialObject.Count and indexes RewardMaterial[i] without any bound check. Once there are four slots and a reply carries three materials, RewardMaterial[3] would go out of range. So the loop still hides every slot, but it only looks up a material while i is below RewardMaterial.Count. Slots past the end stay hidden. I prefer this to sizing the slots from the reply, because the slots are scene objects gathered once and reused.

Ids missing from UnitMaterialData leave no gap, since cnt only advances on a hit. I keep that. The gem entry itself is probably filled into the fourth slot somewhere further down, and I need to check that it lands there. The test should serve a check with add_mat set to three master ids and then open the banner. It should see "受注" on the button, the third material's name in RewardMaterial2, and "3ジェム" in RewardMaterial3. After clicking accept, the button should read "進行中".